In the map styling code, every call to `Kit.Box` deconstructs a tuple and gets back a second element that nothing uses. Each call site names that element differently: `_unused`, `cbox`, `_m`, `_u`, `_g`, `_ig`, `_r`, `_ui`, `_a`. Someone reading the code has to check each one to see whether it matters, and `cbox` looks like it might be used. The ignored value should be marked the same way everywhere, so it is obviously unused, compilers and analyzers stop warning about it, and the code reads consistently. Behaviour must not change.

Today `Kit.Box` returns a pair. The first element is an image that the callers position, style and sometimes make clickable: the portal tip, the cursor readout, the "Me" button, the scale box, the settings card, the zoom buttons, the undo box, the name field backing and the add-pin card. The second element is never read after deconstruction at any of these sites. Even so, each one binds it to its own local name. Most of these names start with an underscore, which hints that they are throwaways. `cbox` does not, and it reads like a real variable. That can trigger unused-variable warnings, and it makes a reviewer search the method to confirm it really is unused.

The fix is to use C#'s discard, `_`, in each deconstruction. A discard says on its face that the value is thrown away. It also lets several sites in the same method discard without clashing. That matters here: the portal tip, readout, "Me", scale and card boxes all sit in one method, so distinct names were needed before, and the discard removes that need. I keep the tuple deconstruction instead of changing `Kit.Box`'s signature or adding a single-return overload. Other callers elsewhere in the project may well use the second element, and reshaping a shared helper for a naming cleanup is out of proportion. Whether any caller uses it still needs a look before anyone considers simplifying `Kit.Box` later.

One edge case needs care. In this file, `_` is also used as a lambda parameter name in places, and it is a common field prefix. `var (x, _) = ...` is a discard even if a local or parameter named `_` is in scope at that point. I need to check the enclosing scope of each site. That includes the lambdas passed to `AddListener` and the `_l.Rect(nf, r => ...)` style calls, which sit next to these deconstructions but not around them. Fields like `_card`, `_cursor` and `_portalTip` have different names, so they don't interfere. `var (a, _)` with implicit typing is a valid discard pattern.

The argument lists of every `Kit.Box` call stay the same: overlay or parent, name, fill colour, line colour and radius. So does everything after each call: the `Kit.At` positioning, `raycastTarget` settings, `Button` listeners, `_l.Own` registration and `SetAsFirstSibling`. Only the binding of the ignored value changes. The evaluation order of the call is untouched, so no side effect moves.

Nothing else has to change, as long as none of the old names (`cbox`, `_m`, `_g` and so on) is referenced later in its method. If one were, removing it would break the build, which makes that easy to catch. I should still grep each method to be sure.

No new behavioural test is warranted, because there is no runtime difference. The useful check is that the project compiles without new warnings, and that the map overlay still builds its portal card, cursor readout, zoom and centre buttons, scale bar, settings card, undo button, name field and add-pin card in the same places. A quick in-game look at the large map covers this. So would an existing UI construction test that counts the created objects, if the project has one.